Several tests drive the game by calling handler methods directly, for example ads.Reward(), ads.Restart() and SceneSwaper.NextScene(). Because of this they never check that the on-screen buttons are actually wired to those actions, so a broken button could go unnoticed. The tests should act through the buttons the way a player would.

In MiscTests the ads test calls ads.Reward() and ads.Restart() directly. The scene-swap test reaches the test screen by adding a SceneSwaper to "Swaper" and calling NextScene(). Both skip the UI layer, so a missing or miswired button would still let them pass. The scene builder now creates real buttons with listeners; "ButtonTestScreen" on the playing panel, for example, points at a SceneSwaper's NextScene. So I can have the tests press buttons through TestScene.Press. For the ad screen I pass in the found object, GameObject.Find("ButtonReward") and "ButtonRestart". I'd check whether those names match what the test screen actually contains. For the test screen I press by name.

The later SceneSwaper call, which goes back from scene 1, stays as it is, since I don't know of a matching button there. The checks that matter are the ones that already exist. After pressing, the text must read "Reward\n". After pressing restart, the build index returns to 0. After pressing the test-screen button, the build index is 1.